In the error-logging path, the local variables that hold the session manager and the message object are named s and m. These one-letter names are hard to read and search for. Rename them to follow the naming used elsewhere in the handlers. Behavior must stay the same.

Right now the method takes whatever is stored under "SessionManager" in HttpContext.Current.Session and casts it to ISessionManager. It gets an IMessage from GetMessageObject and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". If the cast fails, the session is missing, or any call throws, the empty catch absorbs it. The locals s and m say nothing about what they hold, and m reads like a member-prefix fragment. The plan is to rename them to ISManager and IMsg, which name the interface each one holds. The sibling handler is getting a similar cleanup that drops its misleading m_ prefix.

This is a pure rename inside the try block. The cast, the call order, the arguments and the swallowing catch all stay the same, so nothing outside the method changes. I'll check that no other local in that scope already uses these names. A test should still show that a message reaches AddMessage with "5" as its last argument when a session manager exists, and that nothing throws when the session is absent.